Two local variables in the school schedule controller have unclear names. The creator's membership key is held in a variable called `obj`. The PDF background image choice is held in a PascalCase `ArkusParam2`. Both should get names that say what they hold and follow local naming conventions, so the code is easier to read and maintain. Behavior must stay exactly the same.

When the controller builds a schedule event, it reads `currentUser.ProviderUserKey` into a local named `obj`. If that value is not null, it casts it to Guid and stores it in `CreatedBy`. In the PDF print action, a local named `ArkusParam2` picks between "papier1" and "papier" based on `PrintBlackAndWhite`. That name is then used to build the image path passed to `ViewPdf`. Neither name tells a reader what the value is, and `ArkusParam2` breaks camelCase for locals. I'll rename them to `userKey` and `paper`.

This is a pure rename inside each method. The null check, the Guid cast, the ternary and the string concatenation all stay as they are. The resulting path is still "~/Content/img/papier1.jpg" or "~/Content/img/papier.jpg". Both variables are method-local, so nothing outside these two methods refers to them, and no other code needs to change. No new tests are needed. Existing behavior around `CreatedBy` assignment and the selected image path should simply keep passing.